GimsStats2 has two problems. Its credit values come out wrong on machines whose culture uses a comma as the decimal separator, such as German. Also, GetPersonsByRankRange finds nothing unless a name lookup has loaded the report first.

Both calls should work in any culture and in any order. Rank-range queries should also honour the cache age, the same way name lookups do. The web request should release its resources when it finishes.

Right now the parser turns each credit string with Convert.ToDouble and no format provider, so it uses CultureInfo.CurrentCulture. The stats page always writes credits with a dot. Under de-DE the dot is probably read as a group separator, which gives a much larger number. The fix is to pass CultureInfo.InvariantCulture at that call. Changing the process culture would only hide the problem.

The rank problem is written in GetPersonsByRankRange's own doc comment: it skips the cache-age check, so the table stays null until GetPersonsByName runs. I'll call CheckCacheAge at the top of it, just as the name path does. That is better than a special "load if null" branch, because it also reloads a stale report and keeps the comment honest. The comment needs rewriting to match. While I'm there, I'll put the WebClient, stream and reader under using declarations so they are disposed even if ReadToEnd throws.

The tests should pin down both cases. One sets CurrentCulture to de-DE before the name lookup and checks the parsed credits; the fixture has to save and restore the culture in Dispose. The other calls a fresh instance's GetPersonsByRankRange(1, 1) with no name lookup first and expects the single ALICE row.